Callers of the inventory shortcut's UnmarkView and UnmarkSelection must always pass a value argument, even when they have nothing to give and just pass null. The same happens with the shop and cart price methods and their priceModifier. Those trailing arguments should be optional so call sites stay short.

Right now UnmarkView(Combatant owner, object value) and UnmarkSelection(Combatant owner, object value) in this file pass value straight through to MarkNewContent.Equipment. A caller with no specific value has to write null by hand. The shop entry class has the same pair of methods. Its price methods (CanBuy, GetBuyPriceText, UseBuyPrice, GetMaxBuyQuantity, GetSellPriceText, UseSellPrice) take a priceModifier. The sell-side ones replace a null priceModifier with the shop's modified-price delegate, so null already means "use the default". The cart class has the same shape. I want these signatures to match.

Giving value and priceModifier a default of null fixes this without adding overloads. Existing callers that pass arguments keep working. Method bodies don't change, so passing null and omitting the argument behave the same. For the virtual methods, C# uses the default from the declared type at compile time, so overrides should probably declare the same default. I'll check them. A test should confirm that omitting the argument gives the same result as passing null explicitly.